Once the running data-frame counter has passed the configured KeyFrameCount (for example, when KeyFrameCount is lowered while a writer is already running), the JSON message generator stops sending key frames and only sends delta frames. Subscribers that need periodic key frames never resynchronise. A key frame should be forced as soon as the count is reached or exceeded.

The delta-versus-key decision in JsonDataSetMessageGenerator takes the delta path whenever _dataFramesIncludingKeyFrameInclusive is nonzero and not exactly equal to DataSetMessageGeneratorCallbacks.KeyFrameCount. The counter advances on every delta cycle, even when nothing changed. Because the check is for exact equality, a counter that is already above keyFrameCount never matches again. That can probably happen when KeyFrameCount is read fresh each cycle and gets reduced below the current counter. The generator then keeps producing deltas indefinitely, or at least until the counter wraps, if it ever does.

Making the test "counter is less than keyFrameCount" keeps the documented sequence for KeyFrameCount 3 (key, delta, delta, key). For counters that overshoot, it fails closed into a key frame. I'd rather do this than clamp or reset the counter wherever KeyFrameCount changes, because the check is the one place that must stay correct. One behaviour to confirm: with keyFrameCount 0, every nonzero counter now leads to the key-frame branch. I still need to check whether zero is meant to mean something else. Tests should cover the normal cadence for a count of 3, and a count lowered mid-stream below the counter so that the next message is a key frame.